Clicking the "LDAP.gv.at" button in Word should open the LDAP task pane for the active document. Each document needs its own pane and its own LDAPTaskPane. Clicking again in the same document should show the existing pane, not add a second one. Records for documents closed since the last click should be cleaned up. The ribbon must also reach the running add-in the way the new add-in start class exposes it, or the button cannot work at all.

Right now button1_Click passes ThisAddIn.Instance.Application.ActiveDocument to HandleDocumentOpen. RemoveDocumentState takes the pane out of ThisAddIn.Instance.CustomTaskPanes and then drops the DocumentState. The add-in class now gets its Application from the host's constructor, and its Initialize registers the instance as Globals.ThisAddIn. I don't expect an Instance member on it, so both call sites should go through Globals.ThisAddIn. HandleDocumentOpen also needs a body in this class, probably for the first time, which I should confirm. It looks up the DocumentState for the document and, on the first click, creates an LDAPTaskPane and a custom task pane in the document's ActiveWindow. It then makes the pane visible.

I could hook a document-close event, but nothing here subscribes to Word events yet. So I sweep at click time instead. I snapshot the open documents from Application.Documents and call RemoveDocumentState for every state whose Document is no longer among them. FindAll returns a separate list, so removing from DocumentStates during that loop is fine. Both the Contains check and the Find with == rely on Word handing back the same object for the same document. That is probably true, but I need to check it, because otherwise I'd get duplicate panes. A few edge cases remain. ActiveDocument fails when no document is open. A document with several windows gets a pane only in the window active at creation. Tests should check that two clicks in one document give one pane. Two documents should get two separate controls. After a document closes, the next click should remove its pane and its record.